When a pivot query is built with no data fields, the subtotal update routine for line sets still runs its group and subtotal logic on an empty group of lines. It should do nothing in that case, so pivot output without data fields is produced without errors or garbled subtotal lines.

The UPDATESPIVOT routine sets AV40TotRowsPerGroup to the count of AV16DataFieldsInfo.gxTpr_Info. It then asks gxpl_getgroupoflines for a group that starts at Lines.Count - AV40TotRowsPerGroup + 1 and holds AV40TotRowsPerGroup lines. When there are no data fields, the count is zero. The start then points one past the last line and the length is zero, and the rest of the routine works on AV42SubtotalLinesGroup with nothing meaningful in it. How gxpl_getgroupoflines and the later steps handle that still needs a look, but a zero-row group has no subtotals worth updating either way.

I prefer to return at the top of the routine when the count is zero. The other option is to make gxpl_getgroupoflines and each later step handle an empty group, which spreads the check around and would probably affect other callers. A test should run a pivot with zero data fields and confirm the lines are left unchanged with no error. A second test should show that grouping and subtotals with one or more data fields behave as before.